The scene builder uses its own small localized-label component on three labels: the in-game "Tap to jump!" hint, the about page's "Thanks for playing!" text, and the shop's special-cat description. It also registers three phrase keys in the phrase table just for those labels. This second localization path runs separately from the rest of the game's text handling. Two of the labels are also handed to the game manager, which probably sets their text itself. The three labels should be plain text with their English defaults, and the phrase table should hold no keys that nothing reads.

Right now the `Tx` helper takes an optional `phrase` argument. When it is given, `Tx` adds a `LeanText` component to the new `Text`. In `Start`, that component calls `LeanLocalization.GetTranslationText(phrase)` and, if the result is not null, writes it over the label's text. Three calls pass a phrase: "Hint" with `TAP_HINT`, "AboutText" with `ABOUT_US`, and "SpecialCatInfo" with `SPECIAL_CAT`. The phrase setup registers English and Chinese strings for those three keys with `P(l, ...)`. So this is a parallel, minimal localized-text mechanism that only these three labels use.

The trouble is that two of the three labels are not static. `m.hintWord` and `m.specialCatInfo` are stored on the manager, so other code probably changes their text at runtime. A component that rewrites the text once in `Start` can run after the manager has already set something, and then it clobbers it. The order of `Start` calls across objects is not something I want these labels to depend on. The about text is static, but keeping a whole component type and three phrase keys for one label is not worth it. I would rather have a single path for localized text than a special case bolted onto the generic text builder.

I could keep `LeanText` and only drop the phrase from the two dynamic labels. That would still leave the odd second mechanism in place, plus a `Tx` parameter used by exactly one call. The cleaner option is to remove the class and the `phrase` parameter entirely. The three calls then pass just name, parent, default text and position, and the three `P` entries for `TAP_HINT`, `ABOUT_US` and `SPECIAL_CAT` come out of the phrase list. Every other `P` entry stays, including the cat names and the mission strings, which the logic manager looks up by key. The default English strings on the labels stay as they are, so in English the displayed text does not change. In Chinese, these labels will show English until whatever code owns them sets their text, which I expect the other changes to cover.

Before finishing I need to search the project for any other reference to `LeanText`, to the `phrase` parameter of `Tx`, or to the three keys. A stale lookup of `TAP_HINT` through `GetTranslationText` would quietly return null rather than fail loudly. I also need to confirm that no saved scene or prefab still carries a `LeanText` component, since deleting the class would leave a missing-script reference there. The `ScenePhrases` component that registers phrases in `Awake` stays unchanged.

A test should build the game, about and shop scenes and check three things. First, the Hint, AboutText and SpecialCatInfo objects have only a `Text` component and no extra localizer. Second, each shows its default string right after construction. Third, the phrase table no longer contains the three removed keys while still containing keys such as "Mission:". Setting `m.hintWord.text` and then advancing a frame should leave the assigned value in place.